The single-letter locals `i` and `w` in `Profanity.Check` make the matching loop hard to follow, and `i` looks like a loop index when it holds the input text. Give them descriptive names so the logic reads clearly. Behaviour must not change.

`Check` lowercases the input once into `i`. Then, for each entry in `Instance.words`, it lowercases the entry into `w`. In whole-word mode it splits `i` on spaces and compares each piece to `w`. Otherwise it does a substring `Contains`. The trouble is the names. `i` reads like a loop counter, and `w` says nothing about the value being lowercased, so the comparisons are harder to check than they should be. I'll rename them to `lowerInput` and `lowerWord`. That keeps the "already lowercased" fact in the name, where a bare `input` or `word` would clash with the parameter and the loop variable.

This is purely a rename. The split-on-space behaviour and the per-word re-split stay exactly as they are, and the existing comment still describes them correctly. Both locals are scoped to this method, so nothing else in the file needs to change. Existing tests of whole-word and substring matching should pass unchanged. That includes the "bad!" case, which still does not match in whole-word mode.